The grid-and-wall dimension command carries some readability noise. Every list is declared with the fully qualified System.Collections.Generic name, which makes the collection-building code verbose and harder to scan. The result of creating the dimension is also stored in a local that nothing reads, so the build warns about an unused variable. Tidy both up so the command reads cleanly and builds without that warning, with no change in behaviour for users.

The command collects picked Grids and Walls into two lists, gathers their directions into a list of XYZ, and builds a list of head points by keeping, for each element, whichever endpoint sits further along the view's up direction. Each of these lists is spelled out as System.Collections.Generic.List, even though the file already imports System and System.Linq. The simplest fix is to import the generic collections namespace once and use the short List<T> form at every site. I'll keep the explicit type on headPts and not switch it to var, so the edit stays purely mechanical. List is a common name, so the new import could in principle collide with another List type in scope. The Revit namespaces the file imports still need a look to confirm none defines one.

Inside the transaction, the call to doc.Create.NewDimension is assigned to a Dimension local that is never read. I'll drop the assignment and keep the call as a plain statement, so the dimension is still created and the transaction still commits exactly as before. Nothing else in the file depends on that variable. No new test is needed. A quick manual run that picks a few grids and walls should still produce one dimension line through the averaged head points.